Filling in the owning AIController on PreparingToActParams currently lives inside the movement-related behaviour-enter handler. That logic belongs with the behaviour infrastructure. Every behaviour that starts should get its owner filled in, independent of the movement handling.

Today the static OnBehaviorEnter handler does two unrelated jobs. First, if the entering behaviour's AIParams is a PreparingToActParams with no Owner, and the behaviour has an Owner, it sets the params' Owner to that object's AIController. Then it stops movement when AIBehaviorData.StopMovementOnEnter asks for it. This is needed because the preferred-target and help-request allocators create these params without knowing which character they are for. That fact concerns behaviours in general, not movement, so the fix-up sits in the wrong handler. I want the movement handler to keep only the movement stop. AIBehaviorManager should subscribe its own handler to AIBehavior.OnBehaviorEnter from its static constructor.

The catch is that a static constructor runs only when the class is first touched. I need to check that AIBehaviorManager is always initialised, for example through GetData, before any behaviour enters. I also need to check that consumers of Owner do not run ahead of my handler in the event order. The old handler guarded against a null behaviour, and I should confirm the event never passes null. Tests should check three things. An unset Owner gets the character's AIController. An Owner that is already set is left alone. Params of any other type are untouched.